When the player shares a level-up, the share offers 500 cash, but posting it never pays that cash. Only the fuel part of a share reward is paid. A posted share should pay the cash it promises, so the offer isn't a lie.

In SocialMedia, SharePosted only looks up Share.RewardType.Fuel in share.reward and calls PlayerData.AddFuel. Any Silver entry is silently dropped. The level-up share apparently carries a silver reward that the popup shows as cash, so the player is offered money they never receive. I'll add a matching branch that, for a positive Silver value, calls PlayerData.AddCurrency with CurrencyType.Cash and also ProfileData.AddCash. I want to pay through the same currency path the rest of the game uses, so the cash display and profile totals both move. I won't bolt on a special case in the level-up popup, because the reward map is the single source of truth for every share. A zero or missing silver entry pays nothing, which matches the fuel guard. The doc comment on TryShare should say that silver is paid as cash.

The test sets up a fresh save with XP at 90 and buys the street fox so a level-up popup appears. It shows the menu, presses ShareAction, waits, and shows the menu again. It should pin the cash display moving from 2 000 to 2 500 and no error appearing in the output.